The chart buttons on the service toolbar (pickoff amplitude, drive frequency, drive output, phase difference) do not open and close their charts the way the matching menu items do. They should toggle the same charts and show the same checked state, so either control can be used.

StartEndChartRecord dispatches on the sender, with branches for tbtRecordStart and, probably, for the tbtChart4S* buttons that go with the menu. The toolbar buttons tbtChartAmp, tbtChartDriveFreq, tbtChartDriveOutput and tbtChartPhaseDiff probably match no branch, so clicking them has no effect. I could add four new branches, but that would repeat the show and hide logic. Instead, at the top of the handler, I map each toolbar button to its tbtChart4S counterpart. I flip the counterpart's Checked, copy that state back onto the toolbar button, and set sender to the counterpart so the existing branch does the work. One thing still needs a look: whether closing a chart another way also clears the toolbar button's check.

In ProcessTests the pickoff chart is already open when the new steps run. The test should click tbtChartDriveFreq and wait for frmNProcessChart4SDriveFreq to become visible. It should then click tbtChartAmp and wait for the pickoff chart to close, proving the button closes a chart as well as opens one. The test's existing close step through the "Chart and Recording 2" menu stays as the last step.